The profile program has no way to look at or set up the section symbol library (brsymb.crs). Users want a "Section symbols" entry under a new "Symbols" menu that opens a dialog where they can view the library, fill it from a default description, and keep it to disk. When the dialog closes, the main form should reload the library so the new symbols are used right away.

The library is written by ProfSymbolKeep and read by ProfSymbolLoad on MyClass. The new dialog will own its own MyClass, build the library from a default description into kProfSymb and hSymbProf, and keep it. I make those fields internal so the test can call Description() without clicking a button and then keep the result. The main form's handler only shows the dialog and reloads the library from mySub.fsymbProf. The test has to show a real round trip through the file, not just state held in memory. So it points fsymbProf at the temp directory, keeps the library, and then loads it into a fresh MyClass. It checks the count (5), the height (20), the first and last nprSign2 codes (95 and 99), an xprSign2 value (275), and that yprSign1 goes up by one hProf row per symbol (20 at index 1, 100 at index 5).

The teardown needs work as well. Today it deletes each saved file before copying the backup back, so a failed copy would leave the file gone. I copy with overwrite instead, and delete only when there is no backup. Project folders under /BrProfile named BrProj9901 and BrProj9902 also get left behind, probably by project tests in this class. I remove them so repeated runs start clean. Which tests create them still needs a look.